After the main window is maximized, restored or minimized, the splitter positions no longer behave: moving a splitter afterwards is ignored and its position is not kept. Splitter handling should pause only while the window state change is being processed, then work normally again.

In MainForm_SizeChanged the handler sets bSizeMoving to true before saving MainIsMaximized and never sets it back. The comment assumes the resize-end handler clears it, but a maximize, restore or minimize from the title bar probably does not come with a resize begin/end pair. In that case the flag stays true for good and every later splitter event is treated as part of a resize. That also happens if an exception is logged in the catch block, because nothing resets the flag on that path either.

I will not just set the flag to false when the handler finishes. If SizeChanged fires during a user drag, the begin handler has probably already set the flag, and clearing it would reopen the fight the comment describes. So I keep the previous value in bWasSizeMoving and put it back in a finally block. A drag then stays protected until its end handler runs, and a lone state change leaves the flag as it found it, even when an exception occurs. The comment needs rewording. A test should maximize via the button and then check that splitter moves are saved, and check that the flag stays set through a drag until resize end.